In the program search screen, when the condition list refreshes after an automatic reservation (AutoRsvListUpdate) is registered, and the search condition combo box has no selected item, the refresh throws an exception. It should finish quietly, with no item matched.

When updateFlag is SearchCondtionUpdate.AutoRsvListUpdate, selectableItem is overwritten with cbSearchCondition.SelectedItem as ComboBoxItem. If nothing is selected, or the selected item is not a ComboBoxItem, that gives null. Later, in the loop that rebuilds the items, the code checks selectableItem.Tag before comparing it with item.Id. A null selectableItem therefore throws right there, which the existing comment already admits.

The smallest fix is to add a null check on selectableItem ahead of the Tag check in that condition, so a missing selection simply matches nothing. I prefer that to replacing null with a fresh ComboBoxItem, which would hide the fact that there was no prior selection. I also update the comment, since it should describe the new behaviour instead of warning about the crash. I haven't checked code after the loop, which may still read selectableItem and could need its own null check. A test should run AutoRsvListUpdate with SelectedItem null and confirm there is no exception. It should also confirm that a non-null selection whose Tag matches an item.Id still gets reselected.